When a live capture ends, it disposes its sync job while the sync service may still be holding and processing that job. Reading the job's cancellation token after disposal then fails, which breaks the sync path. A disposed job should still answer its token.

Right now MediaSyncJob.CancellationToken is an expression-bodied property that reads _cancellationToken.Token every time. The source is registered with DisposeWith(Subscriptions), so after the job is disposed the source is disposed too. Reading Token on a disposed CancellationTokenSource throws ObjectDisposedException. A live capture disposes its job when the capture ends, and the sync service probably keeps a reference and asks for the token afterwards, so it hits that exception.

I'll read the token once in the constructor, right after the source is created, and store it in a getter-only property. A CancellationToken is a struct that stays readable after its source is disposed. I'd rather not reorder disposal or stop the capture from disposing its job, because the job still owns the source. A test should dispose a job and check that reading CancellationToken afterwards doesn't throw, and that a token taken before disposal is the same one returned after it.